In the installer's registry helper, the loop under the x64Version region reads the 64-bit uninstall key list. Its variables are still called "legacy Wow" keys, which looks like a copy-paste leftover from the 32-bit/WOW section. That wrong name misleads anyone reading or debugging install detection about which registry view is being scanned. The wanted outcome is names that match what the loop does, with detection behaviour exactly as it is now.

The x64Version block calls GetUninstallKeyList with Uninstall64KeyName. It walks each returned key. Keys whose name does not end with the application name are recorded as legacy data: the HKLM subkey name, then the UFH ARP value name is read and the key is closed, and that value name is added only if it is not empty. A key matching the application name sets isInstalled, reads DisplayVersion through ApplicationHelper.GetVersion, and becomes uninstallKey. The logic is fine, but the list and loop variable are named uninstallLegacyWowKeyList and currentUninstallLegacyWowKey. Those names point at the WOW/legacy path rather than the 64-bit key. I'll rename them to uninstallX64KeyList and currentUninstallX64Key so they match the region and the key constant.

This is a pure rename inside one block, so I won't restructure the loop or merge it with any sibling section, even though a shared helper might be tempting. Keeping the change mechanical keeps the review trivial. I have to catch every use: the EndsWith check, the GetSubKeyName call, GetUfhArpValueName, Close, GetValue("DisplayVersion") and the uninstallKey assignment. A missed one would be a compile error, not a silent bug, and nothing outside the loop refers to these locals. The same cleanup goes into another installer file: _isRepair becomes IsRepair, xmlData becomes jsonData, and fordataFile becomes dataFile. No new test is needed. Existing install-detection tests, if there are any, should still pass unchanged, because behaviour must not change.